When a low-fare search in MystiflyAPICall fails, the error log can include the search reply from an earlier call, because the stored result carries over between calls. Failure logs should show only the current call's reply, or nothing if none arrived, so errors aren't misdiagnosed.

GetLowFareSearchRes keeps the search reply in the instance field SearchResultObj. The catch block writes that field into the API error log through ExceptionHandler.WriteAPIError. Nothing resets the field when a new call starts. So if the session step or the search call throws before assignment, the log shows whatever reply the previous call left behind. The existing comment in the catch block already admits this.

The simplest fix is to null SearchResultObj at the start of the method, before the try. The field stays a field, probably because other members or code after the try read it. Making it a local would change that contract. After the reset, a failure before assignment logs an empty reply instead of a stale one. The later note already says the field is null in those cases, which now holds per call. I'll rewrite the catch comment to match. A test should make one successful call, then a failing one, and check that the second error log doesn't contain the first reply.